The cleaning scene misbehaves in a few ways. The drag progress label always reads out of 15, even when the level has a different number of drag items. When a cleaning step finishes part-way through a drag frame, the rest of that frame keeps working on the layers for the step that just ended. Any level that leaves the clean-particle slots empty throws a null reference as soon as a rub touches a layer. The label should show the real item total, a finished step should stop at once, and missing particles should just mean no burst.

Right now the drag handler in CleaningManager increments dragCount and writes dragCount + "/15" into dragCountText. The 15 is a literal, so any level whose DragObjects array holds more or fewer items shows a wrong total and never reads as complete on screen. The fix is to use DragObjects.Length as the denominator, since that array is what the player is dragging. I don't want a new serialized total field, because it would be one more value that can drift away from the array.

The rubbing part runs once per drag frame. For each curID from 0 to 5 it loops over a layer array (dust1, bubble, water twice, dust3, dummy), changes the alpha of each piece within range, rescales the bar, and checks for completion. The loop ends only when the index reaches the array length. So if a piece early in the array pushes the bar over the line and the step ends, later pieces in the same frame still get their alpha changed, particles emitted and the bar rescaled, for a step that is already over. The rub array already records per tool whether rubbing is active. The completion path probably clears rub[curID]. I still need to confirm that, and whether curID moves on before the loop checks again. I'll add rub[curID] to each loop condition so the loop exits once the step is marked done. The sibling controllers follow the same idea: CleanControl adds rub[curID] to its loops, and CleanToolControl adds isCleanStart to its loops. An early return inside each completion branch would also stop the loop, but putting the flag in the condition keeps all six blocks uniform and covers whatever in the body clears the flag.

The second crash comes from the particles. For tools 0, 1, 4 and 5, CleanParticle[curID].Emit(2) runs with no check, and the comment says the slot must be set. Levels that don't want bursts then either fail on a null slot or fail on an empty array. I'll guard each of those calls with CleanParticle.Length > 0 and CleanParticle[curID] != null, the same shape CleanControl uses for cleanParticles. The alpha change and the bar update should still happen when no particle is assigned, so the guard wraps only the Emit call. The old comment on dust1 stated a requirement that no longer holds. I'll cut it down to the note that tools 2 and 3 emit nothing. Those two water steps don't emit here, so their loops only get the rub condition.

For edge cases: with an empty DragObjects the label reads "n/0". That is only cosmetic, since a level with no drag items never enters that handler. The rub flag is read on every iteration, so the only behaviour change inside a step is that it stops the moment the flag drops. While the step is active it behaves as before. The dust3 step keeps its wider 7.5 radius and the others keep 4.5, and I won't touch either.

Several other files take similar fixes at the same time. CleanControl and CleanToolControl get matching loop guards and particle checks, DustbinCleanup changes how the tutorial hand finds its drag target, and the DressupManager variants fix a down button and ad availability. Those don't affect this file, but the cleaning fixes should stay consistent across the three controllers.

A test should set up a level whose DragObjects length is not 15 and check the label after each drop. It should also run a step with CleanParticle left empty, and with null slots, for tools 0, 1, 4 and 5, and confirm no exception while the bar still advances. Finally it should arrange for completion to trigger on an early piece and assert that later pieces in that frame keep their alpha and that the step does not complete twice.